Several calls in the general web service client do not get their arguments through to the server. CambiaDefectoConWhere, CambiaOrden, CambiaOrdenStringFiltrado and getAutorizacionSeccion build requests whose parameter elements carry generic names (Id, Valor, Texto3, Texto4) that probably differ from what the service expects. The service then likely sees default values, so the wrong group is updated, ordering moves the wrong way, and section authorisation checks fail or are unreliable. These calls should send each argument under the name the service actually reads, so the values arrive intact, matching the same correction in the examenes, utilidades and diario clients.

Each of these proxy methods is a SOAP document/literal wrapped call. The SoapDocumentMethodAttribute has ParameterStyle Wrapped and Use Literal, and Invoke serialises the object array using the method's parameter names as the child element names inside the wrapper. Today CambiaDefectoConWhere names its int argument Id, CambiaOrden names its bool Valor, CambiaOrdenStringFiltrado names its third and fifth arguments Texto3 and Texto4, and getAutorizacionSeccion names its only argument Id. Those names become the XML element names on the wire.

That is probably the cause. If the server-side method declares EGrId, Bajar, EspId, Texto3 or AluSecId, a wrapped literal request carrying Id or Valor does not bind to those parameters, and the server quietly uses default values: zero, false or null. The call succeeds, so nothing fails loudly. The result is just wrong, for example a zero id in getAutorizacionSeccion or a false Bajar in CambiaOrden. The other clients show the same pattern, where generic Id or Texto parameters are being renamed to ExAAluId, EGrId, ETiId, EtdId and similar. So the fix is to make the proxy's parameter names match what the service expects for each operation.

I could keep the C# names and put an XmlElementAttribute with the server's element name on each parameter. The other clients fix this by renaming the parameters themselves, though, and keeping every proxy the same is worth more than keeping the local names. Renaming also makes the signature say what the value means. CambiaOrdenStringFiltrado needs care. Its third parameter becomes EspId and its fifth becomes Texto3, so the name Texto3 moves to a different position. Valor in that method keeps its name, and so do Texto and Texto2 everywhere. Argument order and types stay as they are, so positional callers compile and behave the same, apart from now being understood by the server.

Any callers that pass arguments by name, such as Texto4: or Valor: on CambiaOrden, will either stop compiling or, in the case of Texto3 on CambiaOrdenStringFiltrado, silently bind to a different position. I need to search the callers for named arguments on these four methods. The async or Begin/End variants of the same operations, if the file has them, probably carry the same old names and need the same rename so both paths send identical element names. I also need to confirm the server-side names for each operation rather than assume them, especially whether the server's last parameter in CambiaOrdenStringFiltrado really is called Texto3.

A test should capture the outgoing SOAP body for each of the four operations and check that the wrapper holds elements named EGrId, Bajar, EspId plus Texto3 in the right order, and AluSecId. An end-to-end check against the service should then confirm that a non-default value reaches the server, for example that getAutorizacionSeccion with a known authorised section returns true and that CambiaOrden moves in the requested direction.